SgClaraServicosModel cannot hold warranty claim (SG) numbers longer than the int range, even though its validation allows up to 12 digits. Large claim numbers therefore fail to bind from JSON, or get cut off. The services model should accept full 12-digit SG numbers, as the parts model already does, and there should be a test that proves it.

The NroSg property on SgClaraServicosModel is declared as int, but its Range attribute allows values up to 999999999999, which is 12 digits. An int tops out near 2.1 billion, so a value such as 123456789012 cannot bind. The parts model, SgClaraItensPecasModel, is already covered by the existing theory test that binds 123456789012. I'm widening NroSg on the services model to long so the declared range can actually be stored. I'm not loosening the Range attribute, because it reflects the real 12-digit NRO_SG column.

A type change like this spreads to callers. ObterServicoClara in the GarantiaClara module takes nroSg as an int, so its parameter has to become long as well. Other callers that pass or compare NroSg as an int probably need a look too. For the test, I'm adding a row to the existing theory for SgClaraServicosModel. It will check that {"NroSg":123456789012} binds and that the property reads back "123456789012" in full.